The victory screen code does not compile: some calls use named arguments that do not match the parameter names of the methods they call. The build needs to succeed again, with the continue button and controller layout behaving as before.

In VictoryFlow, the continue-button handler calls SetButtonActive and SetButtonDisabled on GenericButtonManager with the names setActive and setDisabled. Those methods declare their parameters as active and disabled, so C# rejects the calls. I will pass the arguments under the real names. I will not rename the parameters, because other callers probably already use active and disabled. The values stay the same: the button is made inactive and disabled before the hasProceeded guard runs.

The show path calls ControllerUIInputManager.AddUILayout with focusSelectable: true, which probably does not match any parameter there either. I will drop that argument and rely on the method's default. I still need to check that this default focuses the layout, because the comment says the layout is pushed and focused.

Other files have the same kind of mismatch and need the same treatment. A test should check that the project compiles. It should also check that pressing continue leaves the button disabled and proceeds only once, and that the victory layout gets controller focus when shown.